The startup form in the updater is hard to read. Its local names are unclear: the config path is called `config` while the parsed settings object is called `c`. The launch helper also copies its parameters into throwaway variables before using them. Please tidy this so the code reads plainly. Nothing may change at runtime: the same config file is read, the same update check runs, and the same program starts with empty arguments.

In Form1_Load, `config` holds the path to Config.json, and `c` holds the deserialized Config object. That naming is backwards from what a reader expects. I'll rename them to `configPath` and `config`, and update the two uses of `c`: ServerUrl for CheckUpdateSimple, and SunHousePath inside the UpdateFinished handler. The handler also builds an empty `arg` string only to pass it along. I'll pass "" directly and fix the missing space in the call. In Call, the locals `name` and `ar` just copy `fileName` and `arg`. I'll assign the parameters straight to the ProcessStartInfo fields and move the existing comments onto those lines.

I'm deliberately not changing behaviour. I won't add error handling for a missing config file, and I won't touch the try block around Process.Start. Either would be a separate change. Because the lambda captures the renamed `config` variable, I need to make sure no other reference to `c` remains in the method. There is nothing to test beyond checking that it still compiles and that the sun house program still launches with no arguments after the update finishes.